The special-level tests start each level by loading its scene directly, which skips the route a player takes from the map and may leave manager state unset. Tests should reach level n the same way tapping it on the map does, so they exercise the real loading path.

Right now Start(level) sets LevelManager.SelectedLevel, calls SceneManager.LoadScene("level" + level) itself, and then pumps two Host.Frame() calls before looking up "Levelmanager" and "Player" and spawning wave 0. That bypasses the game's own loader, so whatever the map tap does on the way in, probably through ManagerGame, never runs. The test can pass against a state that players never reach.

I want to drive it the way the map does. I'll set SelectedLevel, put "level" + level into ManagerGame.SCENE_NAME, and let the loader take over. I'll wait with Do("wait 0.1") rather than a fixed frame count, because the loader's timing is its own. I still need to check that 0.1 is long enough for the scene and its objects to exist before the Obj lookups run. With the direct load gone, the UnityEngine.SceneManagement using is no longer needed. A good test confirms that Levelmanager and Player are found and that wave 0 spawns after going through the loader.